The NX3003 CPU binding must decide which counter interrupt options to offer from the mode of each fast input (CI0.x). Today it has no named set of the stored fast input values. It needs one whose numbers match what the NX3003 configuration actually stores, so that the filtering reads correctly.

In GetValidValuesCI, each counterInterruptIndex switches on the integer fastInputValue. A counting or measuring mode offers all three interrupt choices. Any other value falls to the default, which offers only the disabled choice. Those cases need named fast input modes, and the names must map to the exact numbers stored for the NX3003 fast inputs. Bare integer literals would be unreadable and easy to get wrong. So I am adding an enum next to the other CPU configuration enums with every value set explicitly. The numbers are not contiguous: they run from 0 to 10, then jump to 20 for EncoderABiTiming. Implicit numbering would silently break that.

The counter interrupt names are also changing, from NoEvent and the flank names to Disabled and the comparer-based names. Every other reference to those members probably needs a look. A test should pin each enum value to its number, including 20. For each index, it should check that the listed modes yield three choices, and that NoParameter, EncoderABiTiming and an unlisted number such as 15 yield only Disabled.